Creating or editing items from the item browser fails on both tabs. The edit dialog does not recognise the mode text it is given, so it neither proposes the next code nor loads the existing row. On the piece tab, items are handled as though they belong to the box-managed table. New and edited items should go into the correct table, YpxxbXp or YpxxbFw.

The browser loads the piece-managed data by joining YpxxbFw with YpxxbXp. It then names that DataTable "YpxxbXp", the same as the box-managed table. It also opens FrmHyYpxxbEdit with the Chinese labels "新建" and "编辑". The edit form compares _strAe against "ADD", so the add path never runs. It is also changing to take the next code from _dtZb.TableName instead of a hard-coded table, so the table name is now what decides where a row belongs. A piece row tagged "YpxxbXp" would get a box-tab code and would probably be saved to the wrong table.

I will rename the piece table to "YpxxbFw" and pass "ADD" and "UPD". Translating the mode inside the dialog is the other option, but that would leave two vocabularies, and the form already uses ADD. The existing comment says the later foreach walks the box-managed table, so the Code fix-up there probably stays as it is, but it still needs a look. Other code that looks up tables by name may be affected too. Tests should check that a new item on the box tab gets code 00008 and is stored in YpxxbXp under ZC01. A new item on the piece tab should be offered F0002 and land in YpxxbFw.